The wizard panel classes in WelleFen.UI.Panels have every region marker doubled. Each "Using Directives", "Fields", "Constructors" and "Methods" region is wrapped in an identical region of the same name. This clutters the files and makes outlining in the editor confusing. Each section should have exactly one region.

In this panel, the one holding a DoneStep, each section opens with the same region name twice in a row and closes with two matching endregion lines. So the using directive, the fields (components, label11, label12, _step), the constructor and the methods each sit inside two nested regions with the same label. The sibling panels (the disclaimer panel, InfoPanel and ConnectionPanel) have the same doubling, so probably a reformatting pass ran twice. I strip one level in all of them so each section keeps a single region/endregion pair.

Region directives do nothing to compilation. The only risk is leaving an opener or a closer without its match, which the compiler rejects. I keep the outer markers and their names, and I don't touch any code between them. There is nothing behavioural to test. A clean build, plus a check that no file has nested same-named regions left, is enough.